When a random exercise battery is built for a specific level, it often comes out short. Exercises from other levels use up draws and are then thrown away, so some exercises of the chosen level never make it in. A level battery should hold every exercise of that level once, up to the requested size.

Right now, in the random branch, `size` draws are made from the whole `exercises` list. Each draw is redrawn until it is not already in `battery`, and only then is it checked against `level`. If it is from another level, the exercise is thrown away, but the loop still counts that iteration. So with `size` set to the full lesson count, as GameManager.GetBattery probably passes it, the result is some random subset of the level's exercises, and it changes from run to run. The `level == 0` path adds every draw, so it is fine.

I'll filter first. The pool is `exercises` when the level is 0, and otherwise only the exercises matching `level`. Every draw comes from that pool. The loop stops at `size` or at the pool's count, whichever is lower. That bound also keeps the redraw-until-unused loop from running forever on a small pool. I'm not retrying failed draws against the full list, because that loop could go on for a long time. An empty pool just gives an empty battery.

The test should build many level-2 batteries and check that each one holds exactly the level-2 ids. It should also check that serving the battery returns all of them and then returns null.